Buying the non-consumable starter pack (item 5) is refused when the licence key is missing, but only the first time. A second paid attempt goes through the success path without validating again. Every paid attempt on that pack should be refused the same way, and no hard currency should be granted. A test should cover this.

Today the purchasing module runs ProcessLocalValidation only when the stored record's IsNeedValidation is set. Otherwise it runs the success path directly, including confirmation. For a non-consumable pack, the record that remains after a refused validation probably does not ask for validation again. So a repeat purchase is treated as if it had passed. I'll make validation also run when the record is not active, that is, when it never passed. I won't touch how IsNeedValidation itself is set, because that flag likely serves re-validation of records that did pass. Records that did pass and don't ask again still skip validation, as before. Where and how IsActive gets set on a failed validation still needs a look.

The existing test only bought item 1, which is probably consumable and so never reached a stored record. I'll switch it to item 5. It first buys unpaid, expecting "cancelled". It then buys twice with PurchasePaid on, waiting for three results. The test should assert "cancelled", "failed", "failed" in that order, and that Hard is unchanged. The test name should also say the refusal happens every time.